The Endless scene that the start code builds lacks pieces a real mission run needs. The main camera has no post effect. The HUD has no challenge stars and no star bursts. The game storage has no colours for challenge difficulty labels. Because of this, tests cannot use the start's own mission scene and each builds its own copy by hand. That copy drifts from what the game sets up. The Endless scene should be complete and reachable from tests.

Right now Endless loads the scene and then calls MainCamera(false), which creates a tagged camera and discards it. It then builds screens, GUI, sound and a HUD whose star fields are left empty. The CGame setup fills tierDatas but never allocates challengeDifficultyTextColors. The test helper that the run tests rely on adds a ZZPostEffect to the camera and sizes that colour array to GMChallenge.levelNames.Length itself. This tells me the game code reads both. Endless is also private, so tests cannot call it. I want tests to register the start's scenes and call Endless directly, so the scene code has to supply everything itself.

Rather than add a separate camera helper, I'll make MainCamera return its GameObject and attach the post effect at Endless's call site. That keeps the orthographic case for other scenes untouched. The HUD gains r_stars, built from three MeshRenderers converted to a Renderer list, and r_stars_particle, built from three ParticleSystems. Both use the same Parts helper as the progress bars. The colour array is sized from levelNames so it follows the difficulty count. A test should connect through Scenes.Register plus Endless and check that CGame.Instance exists. It should also check that the selected vehicle's model can be found through storage and that a challenge HUD can light its stars without null references.